Several replies from the module are decoded wrongly. The XLR channel option offset keeps only its low byte, so any offset above 255 comes back wrong. Entries in the error list blend each code with its neighbour's bytes. String replies are cut short at 16 bytes even when the module sends a longer value. Each of these should return exactly what the module sent, so callers see correct offsets, error codes and full strings.

In the ChannelOptXLR parsing, Offset comes from Convert.ToUInt16(response[4]). That widens a single byte, so byte 5 is dropped even though Range sits at byte 6, which leaves room for a two-byte offset at 4–5. Reading it with BitConverter.ToUInt16(response, 4) takes both bytes, in host byte order, which is probably little-endian on the targets. It needs no extra length check, because indexing byte 6 for Range already requires those bytes. In the error-list loop, the index steps by i * 2 but each read is a ToUInt32, so every value carries all of the next entry. The last read also needs two bytes beyond the final entry and probably throws if the reply ends there. A ToUInt16 at the same step matches the two-byte layout. The list should still accept it, probably through implicit widening, but I should check its element type.

For the string reply, length comes from responseBytes[1] and is capped at 0x10, which truncates legitimate longer strings. Removing the cap entirely would let a large length byte make the copy throw. Capping at responseBytes.Length keeps the copy of length - 4 bytes from offset 4 inside the reply. The behaviour below 4 is unchanged and still throws. Tests should cover an offset above 255, error codes with distinct high bytes, and a string longer than 12 characters.